The SFTP exchanges, WELTEZO among them, connect to whatever server answers at the configured address. Each one should log in only to a server whose host key matches a configured SHA-256 fingerprint (setting FTP.HostKey, in ssh-keygen -l form). Otherwise it should leave the remote files alone.

Right now the WELTEZO test setup seeds CyroNor.WELTEZO.IsConnected, AttachmentPath, FTP.Server, FTP.User, FTP.Password and FTP.Path. It then puts PED_2026_CONT7_1.xls into the weltezo folder on the local SFTP server. Once the integrations trust the server only when "SHA256:" plus the fingerprint equals the configured host key, a setup without that key will fail before login. Pelvinex already does this through HostKeyReceived, and WELTEZO probably follows the same pattern. So every fixture needs the key, this one included.

I'll have the shared SftpDrop compute the expected value from the test machine's Ed25519 public key and not hardcode it, because that key differs from machine to machine. It needs the ssh-keygen format: a SHA256: prefix and unpadded base64. The key name has to match what WELTEZO reads, FTP.HostKey under CyroNor.WELTEZO, and the exact casing still needs a look. The TOSCA and InkInbound tests cover the mismatch case. There a wrong key means exit code 1 and the remote files stay as they were. Here the test only has to keep passing with the right key.